The level test that shoots a ball into the moving chain also requires the chain to grow by exactly one ball. That count is brittle while the level keeps running, and with the fuller test scene it can probably go wrong for reasons unrelated to the shot. The test should prove only that the shot ball joined the chain.

Today the test loads the shooter with kind 3 and lets 5 frames pass. It then checks that the game is in RUN, notes the chain's Count, and lets another frame pass to confirm the front ball advances and sits at LevelMgr.GetPosByStep of its step. After that it touches at (480, 600), waits 0.5 frames, and asserts both Count + 1 and exactly one kind-3 ball in the chain. The count is taken a full frame plus the shot's flight before the check. In that window the level keeps running: MonsterCreator may still be feeding balls, or the chain may change for some other reason. So "plus one" probably measures more than the shot itself. The scene builder now adds paths, path particles and glow objects, which makes the running level less predictable still.

I could take the count just before the touch, but the half frame of flight would still leave room for the chain to change. I'd rather drop the count check and keep the kind-3 assertion. That assertion pins the behaviour I actually care about: the loaded colour lands in the chain once. It only proves this if kind 3 is not already in the chain, which the test relies on and which is worth confirming in the stage setup. The step and position checks stay as they are.